Sending a DALI special command, such as TERMINATE, INITIALISE or COMPARE, from the commands panel sends the wrong frame. It merges the selected address target into the command. TERMINATE with broadcast selected goes out as broadcast OFF. Special commands should always go out with their own fixed first byte, whatever target is selected.

Today the address byte is built only from the target radio buttons. Broadcast ORs `daliCmd[cmdIndex].u8CmdType` with 0xFE. Group ORs it with the group number shifted and 0x80. Short address is handled in the branches that follow. This works while `u8CmdType` is a 0x00/0x01 selector bit. For special commands, though, the table probably stores the whole first byte in `u8CmdType`. OR-ing 0xFE into TERMINATE's byte produces 0xFF, and with data 00 a lamp reads that as broadcast OFF. I could strip the target bits per branch, but that gets spread across three paths. It is simpler to check first: if `u8CmdType` is above 0x01, use it as the address byte and skip the target logic entirely. Entries at 0x00 or 0x01 keep today's behaviour.

A test should select broadcast and send TERMINATE. It should expect the sent hex to read "A1 00" and the lamp's state to stay unchanged. It should also send INITIALISE, RANDOMISE, COMPARE and VERIFY SHORT ADDRESS and check the logged frames. The repeat-send and YES-reply display those frames expect probably need work elsewhere, so I still need to check that.